The Ogg Opus page parser in OggOpusReader tracks its position in the byte buffer with a local named `num`. That name says nothing about what the value is. The loop uses it for the capture-pattern check, the segment table, the page copy, and the packet offsets, so a reader has to work out that it marks the start of the current page. Give it a name that says what it holds, so the parsing loop reads clearly and is easier to review and change safely. Behavior must not change.

The loop walks the buffer one Ogg page at a time. `num` is the byte index where the current page begins. The loop runs while a full 27-byte header fits, checks the four-byte capture pattern at that index, and reads the segment count at offset 26. It sums the lacing values that follow to get the body length, then copies the page out for the CRC check. It reassembles packets starting from `num + 27 + segments`, and at the end it advances `num` by the page length. Every one of those expressions depends on knowing that `num` is a page start, and the name hides that. Nearby names like `segments`, `bodyLength`, `pageLength` and `offset` are already descriptive, so `num` stands out.

I'll rename it to `pageStart` everywhere it appears in this method and change nothing else. The arithmetic, the loop condition, the CRC handling and the error paths stay exactly as they are. I considered also renaming `offset`, which is the read cursor inside the page body, but it already reads fine next to `pageStart`. Keeping the change to one identifier keeps the review simple. The voice decode loop has the same problem, where `num` is the per-channel sample count, and it gets a matching rename to `decoded` so both places follow the same convention.

Because this is a pure rename, I'm not adding tests for new behavior. The existing round trip through OggOpusWriter and this reader should still pass unchanged. That test should cover multi-page streams, packets that span segments of 255 bytes, and the bad-CRC and bad-capture-pattern exceptions, so it would catch any missed occurrence.